The NX device scanner can corrupt or misreport its list of discovered devices. Devices that answer a ping get added to the shared found-devices list from a consumer task. At the same moment, ARP-processing code searches that list to decide whether an address is already known. Neither side coordinates access. Under load this can throw, miss an existing entry, or produce duplicate or garbled results. The list should stay consistent and lookups should be reliable however many scan threads are running.

Right now nxScannerListOf_NXDevices is a plain List that several places touch with no synchronization. After NXPingHost succeeds, the consumer loop calls Add on it. Separately, DoIsNXDeviceItem_EXT and the ARP-item path further down each call FindIndex on the same list to skip addresses already recorded. These probably run on different tasks or threads, and List<T> isn't safe when one writer and other readers overlap. A FindIndex that overlaps an Add can see a resize in progress, throw, or return a wrong index.

I'll add a private readonly lock object just for this list, next to the existing Tasks_KeepLooping_LockState_Object and CanPingNowLock. I want its own lock rather than reusing CanPingNowLock, because that one guards ping timing, and sharing it would serialize unrelated work and risk lock-ordering trouble. I'll wrap only the single Add and each FindIndex in the lock, not the ping or the event. Ping is slow, and NXScan_NXDeviceItem_FoundEvent handlers may marshal to the UI thread, so holding a lock across either would invite stalls or deadlock. A concurrent collection would mean changing the field's type and every caller, which is more than this needs.

One edge case stays open. The check-then-add isn't atomic across the two sites, so two paths could still both decide an IP is new. Any other code that reads or enumerates nxScannerListOf_NXDevices, such as a Clear or a caller doing a foreach, still needs a look and probably the same lock. A stress test should run many adds alongside lookups and assert that nothing throws and that no entries are lost.